The Saleout page's imports are out of date. It imports `Role` with `using static`, which probably no longer matches how `Role` is declared. It also carries an import it does not need. The file should compile cleanly, with tidy imports and no change in behaviour.

This page imports `DALLALIN.RMS.BusinessLogicCommon.Enums.Role` with `using static`, which only works if `Role` is a type. Across the POS project, the sibling `Member` import is already a plain namespace import elsewhere, and other pages are switching `Role` to a plain import or a `Role =` alias. So `Role` is probably treated as a namespace now, and `using static` on a namespace does not compile. I will make it a plain namespace import here to match the other pages that already use a plain `Role` import. An alias is the other option, but this file is likely to refer to the role enums by their bare names.

`DALLALIN.RMS.POS.Components.ProductTags` looks unused in this page, so I drop it, though I need to confirm that nothing in the file still resolves through it. I also move `Blazor.Virtualization` to the end of the using block, as in the sibling component. The check is simply that the project builds with no missing-type errors and the page renders as it did before.